On the printed report for the lower-ground bearing capacity, the worked formula for the embedment correction factor k = 1 + 0.3 × Df'/Be shows the wrong number in place of Be. The Df' value and the result are correct, but the divisor printed is a different quantity. The printout should show the actual Be used, so that a reviewer can check the arithmetic by hand.

The line that prints k builds its text from PrintLines(463) for Df', PrintLines(405) for the divisor, and PrintLines(470) for the result. Slot 405 is not the effective width Be belonging to this lower-ground check. The slot that holds that Be is PrintLines(455). So the substituted numbers on the page do not reproduce the printed k, and the report looks inconsistent even though the calculation behind it is right. The fix is to print PrintLines(455) as the divisor and leave the formula text, the positions and the Df' line unchanged. I will not recompute k inside the print routine. The rest of the report only echoes values that were already filled in, and k already sits in slot 470.

I should still check where slot 455 is filled, to confirm that it carries the Be used for 470, and look for any other line in this routine that cites 405 as Be. A check would print a case with known Df' and Be and confirm that 1 + 0.3 × Df'/Be gives the printed k.